The drive picker used to add a whole drive to the organizer lists mapped network drives next to local fixed and removable disks. Network drives should no longer be offered there, so that adding a drive whole only ever targets a local disk.

Right now the `Drives` property takes every drive from `DriveInfo.GetDrives()` that reports `IsReady`. It keeps those whose `DriveType` is Fixed, Removable or Network. Then it builds an `OrganizerDrive` for each one, labelled with the volume label when there is one and otherwise with the trimmed name. Because Network is in that pattern, mapped shares appear in the list that `AddDriveCommand` offers. I want to take Network out of the `is` pattern and keep Fixed and Removable. I'm not adding a separate check elsewhere, because this property is where the offered set is decided. The readiness check and the labelling stay as they are. One thing to watch: `&&` binds looser than the `is` pattern, so the condition still reads as ready and one of the listed types.

Other code probably also accepts network roots through other paths, such as folders picked by hand. That still needs a look to decide whether the rule should hold there too. A test should pin down that a ready Network drive is left out, while ready Fixed and Removable drives are still listed with their labels. `DriveInfo.GetDrives()` is static, so this may need a seam before it can be tested.